The hero prefabs that the HeroInfo assets reference currently give the hero root a trigger body collider. That means the hero is never physically stopped by walls and can move straight through them. The hero's body collider should be solid, so that walls block it. Enemies should still hit that collider, and CheckMid should still find it, as they do today.

Today the test prefab setup puts a BoxCollider2D on the root tagged Player, on layer Level.PlayerLayer. It sizes the collider 0.8 by 2 with an offset of (0, 1), marks it isTrigger, and adds a Rigidbody2D with gravityScale 0. A trigger never takes part in collision response, so a wall can report an overlap but can never stop the hero. This is why the hero passes through. I want to drop the isTrigger setting and keep the size, offset, tag and layer as they are. I will also update the header comment so it says the solid body collider is the one the enemies hit, CheckMid finds and the walls stop.

Now that the root collider is solid, I need to check that the hero's OnTriggerEnter2D still fires when enemy hitboxes or other triggers touch it. In 2D, a trigger event fires when either collider is a trigger, so enemy trigger hitboxes should probably still reach the hero. Any enemy colliders that are solid would now produce collision contacts instead, and those need a look. Gravity stays off, so the solid body won't fall. A test should place the hero against a wall, move it toward the wall, and check that it stops. It should also confirm that an enemy hitbox still reaches the hero's trigger handler and that CheckMid still finds the body.